Tapping an instrument in the main list can crash the app. If a server call or page navigation fails during the tap, the error escapes the handler. The list also stays stuck in its "waiting" state, so no further taps do anything. Opening the one-click page is unreliable too: the page is built and pushed from a background task instead of the UI thread. A failed tap should leave the list usable and record the error. The one-click page should open reliably on every platform, and the loading indicator should close once the page appears.

P7430_ItemTapped is an async void handler. It sets ViewModel.IsWaiting to true to block repeated taps. It then awaits GetPorts and, when that returns true, GetMachineClockState on the item's ServerProxy. After that it pushes IOPage, InstructionPage or InstrumentPage depending on Databits and the device-type checks. Only the InstructionPage push has its own try/catch. If GetPorts, GetMachineClockState, the IOPage push or the InstrumentPage push throws, the exception leaves an async void method. That is probably an unhandled exception for the app. The line that resets IsWaiting is never reached either, so even if the app survives, every later tap is ignored.

I'll wrap the whole body in a try/catch rather than guarding each await on its own. Every await can fail, and the failure should be handled the same way each time. In the catch I reset IsWaiting and pass the exception to Instrument.LogSendingAndLogging, which seems to be the logging path used elsewhere. On the normal path, IsWaiting is reset at the end of the branch that set it. That keeps a tap arriving while IsWaiting is already true a no-op. The inner try/catch around the InstructionPage push can stay. It only writes to Debug, and removing it is not needed for this fix. The Databits and device-type routing logic stays as it is; only its nesting changes.

The second problem is in the one-click path. There, a Task.Run body calls GetOneClickStatus and then constructs OneClickPage on the worker thread. It attaches the Unloaded handler, calls Navigation.PushAsync, and then calls HideLoading and UpdateOneClickGoStatus. Creating MAUI pages and navigating off the UI thread is not supported and probably fails or misbehaves depending on the platform. The slow status lookup is the reason the work runs on a worker, so I keep that part there. Only the page creation, the push and the follow-up UI calls get marshalled with MainThread.BeginInvokeOnMainThread.

I'm choosing BeginInvokeOnMainThread over InvokeOnMainThreadAsync because nothing awaits the Task.Run. A fire-and-forget post to the UI thread matches how the code already behaves. I also don't want to convert the enclosing handler to async just to await the worker. That would change how the surrounding catch and loading dialog interact, which this task doesn't call for. HideLoading and UpdateOneClickGoStatus move into the same main-thread block so they run after the push is issued rather than racing it. The existing comment saying worker exceptions don't reach the outer catch is still true, and I'll extend it to mention the UI-thread hop.

Edge cases: the early return after GetOneClickStatus still runs on the worker. Whatever it does before returning (probably closing the loading dialog) still needs a look to see whether it touches UI off the main thread. The Unloaded handler calls GetOneClickStatus(selectedItem) from the UI thread when the page unloads. That is unchanged in meaning, but it is worth checking that the method is fine there. In the tap handler, if the exception comes from a navigation call after the page was partly pushed, IsWaiting is still reset. That is the behaviour I want.

A test should make GetPorts or GetMachineClockState throw for a tapped item. It should then check that the app keeps running, the error is logged, IsWaiting ends up false, and a second tap is handled. Another case should tap while IsWaiting is already true and confirm that nothing happens. For the one-click path, opening the page should succeed without a cross-thread failure on each target platform. The loading dialog should be hidden afterwards, and the one-click status should refresh after leaving the page.